The SQLite paging helper fails on ordinary queries. If the SQL contains a curly brace, for example inside a string literal, paging throws or produces garbled SQL. A query written across several lines gets no total row count. A grouped query reports a wrong total. Paging must work for any valid query and report the true number of rows the query returns.

The helper appends " limit {0} offset {1};" to the caller's SQL and runs the whole string through string.Format. Any brace the caller wrote is read as a format item, so a literal like '{x}' throws a FormatException or gets corrupted. Escaping braces in caller text would be fragile. Concatenating the page size and offset, which are plain ints, avoids formatting caller text at all. The total comes from the regex (from.*?)(limit|order) over sqlText. Without Singleline, "." stops at newlines, so a FROM clause that continues onto another line before ORDER or LIMIT never matches and no total is computed. Adding Singleline fixes that.

The captured "from …" text is then run as "select count(*) from …". With a GROUP BY this gives one count per group, and ExecuteScalarInt probably reads just the first. Wrapping it as "select count(*) from (select 1 from …)" counts the rows the query actually yields, grouped or not. The regex is still lazy and stops at the first ORDER or LIMIT, so nested queries still need a look. Tests should cover a braced literal, a multi-line query, and a grouped query's totalRows.